In the chart settings, the scale row for series 0 on the Advanced tab wrongly shows "Not used", with auto scale locked, whenever the first entry of its Y-axis list is selected. That list has no "not used" option, so the row should treat the entry as a real series. Separately, the colour picker dialog should be released once the user has chosen a colour.

cbYAxis0_SelectedIndexChanged decides whether series 0 is used by checking SelectedIndex against 0, the same way the handlers for series 1 to 7 probably do. For those lists index 0 is the NotUsed entry, but the list bound to cbYAxis0 has no NotUsed entry, so index 0 is an ordinary value group. Selecting it falls into the not-used branch and loses the caption mirroring. I'll compare SelectedValue with ValueGroup.NotUsed using Equals on the enum side. That avoids casting a possibly null SelectedValue, and it stays right if the list order changes. I'll also fix the summary comment so it explains why series 0 differs. I should check that cbYAxis0 is bound with a ValueMember or enum values, so that SelectedValue really holds a ValueGroup. A test should select the first entry of series 0 and confirm that its caption appears and auto scale stays enabled.

ShowColorSelector creates a ColorDialog and never disposes it. Wrapping it in a using block disposes it on both return paths, and the behaviour does not change.